Removing a task by key from the producer-consumer queues can hang. If a consumer takes items from OriginalQ0 or HighPriorityQ1 while the removal loop is running, the loop blocks waiting for an item that never comes. Removal should finish without blocking, whatever other threads do.

The removal code reads the count of OriginalQ0 once and then calls Take exactly that many times, putting back every item whose Key does not match. It does the same for HighPriorityQ1. Take blocks when the collection is empty, and other threads can drain these queues. If a consumer takes even one item between the count and the loop, the final Take waits until something new is added, and that may never happen. The snapshot count is only an upper bound, not a guarantee.

I plan to replace Take with TryTake and leave the loop as soon as it returns false. The loop then handles at most queueCount items, and I'll correct the comment to say "at most". Items that are put back are still not scanned twice. A test should empty a queue from a concurrent consumer during removal and check that the removal returns, and that the remaining non-matching items are still in the queue.